Opening a damaged KSF/361/APPLE PAK file fails with an InvalidDataException, as it should. Afterwards, though, the file often stays locked until the editor closes, so the user cannot rename, delete or repair it. Any rejected file should leave no open handle behind.

A second problem: importing or converting bitmaps whose DPI is not the screen's produces resized or cropped pixels, because drawing honours the image's physical size. Conversion to 32-bit ARGB and compositing should copy pixels one to one, whatever DPI the file carries.

The PAK open routine reads the header, works out `imageCount` and the index table, then walks each image record. Several checks along the way throw InvalidDataException: an image count that is negative or above 10000000, a table offset below `FileHeaderSize`, a decompressed index shorter than `40 + imageCount * 4`, an image offset outside `[FileHeaderSize, tableOffset)`, and an image header with a bad format byte, bad dimensions or a length that runs past the table. Each of these throws directly, so the data source that was opened at the start is never released. The handle lives on until finalization, and that is why the file stays locked.

The fix depends on who owns the source at the moment of the throw. The first three checks run before the `pak` object exists, so there I dispose `source` itself. The per-image checks run after `pak` has been built and images are being added, so there I call `pak.Dispose()`. Probably the pak owns the source by then and releases it in turn, and it may also hold state of its own. I should confirm that `pak.Dispose` really closes the source. I keep each check as a one-line guard with its own dispose, rather than wrapping the whole method in a try/catch. This matches the explicit disposal already used in the secondary-encrypted reader. It also leaves the successful path alone, since on success the caller keeps the open source. A broad catch would need an ownership flag to avoid disposing a pak that is being returned. Exceptions raised inside `source.Read` or `GmZlib.Decompress` still escape without cleanup, and that deserves a separate look.

The drawing problem is a separate one. `DrawImageUnscaled(source, 0, 0)` draws at the image's physical size, so its resolution is taken into account. A bitmap loaded from a 72 or 300 DPI file therefore lands in the freshly allocated ARGB buffer scaled, with pixels lost or padded. The normalized buffer is exactly the source's pixel size, and `LockBits` then reads it assuming pixel identity. I switch to the overload that takes a destination rectangle, a source rectangle and `GraphicsUnit.Pixel`, and give it the same width and height on both sides. That pins the mapping to one pixel per pixel, with no resampling and no DPI involvement. `CompositingMode.SourceCopy` stays where it was set, so alpha is still copied rather than blended.

The same pattern appears wherever bitmaps get normalized or composited. That includes the patch optimizer's analysis copy, the 16-bit encoder's normalize step, the editor's ARGB conversions, frame centering and TGA export in the main form, and the merge routine that places each image at `OffsetX - minX`, `OffsetY - minY`. Each call needs the same explicit-rectangle form, keeping its existing destination origin. If I fix only this file, imports and exports elsewhere stay inconsistent. Related robustness fixes are going in alongside: the secondary-encrypted reader clamps its marker read for short files, and the Delete shortcut is passed through to text boxes.

There are edge cases to watch. An offset of 0 still yields an empty `PakImage` and is not an error, so it must not trigger disposal. The rectangle arithmetic in the normalize step uses the `width` and `height` locals, so I need to check those equal the source dimensions. Otherwise the copy would crop or pad.

For tests, I should feed truncated or corrupted PAK files that hit each guard: an oversized count, a table that is too short, an out-of-range image offset and a bad format byte. For each one, assert the exception type and then assert that the file can be opened exclusively or deleted right away. For drawing, load a PNG saved at a non-96 DPI, run it through the normalize and encode path, and check that the output dimensions and pixel values match the source exactly.